The generated wrapper for the CheckInsideAttribute constructor no longer matches how the native runtime invoke reports exceptions. The exception slot is an output that the call fills in. The wrapper should build against that contract and still raise any native exception as a managed one.

Right now the CheckInsideAttribute constructor calls IL2CPP.il2cpp_runtime_invoke with a null argument array and passes the exception slot `arg` by `ref`. Right after, it hands `arg` to Il2CppException.RaiseExceptionIfNecessary. The invoke binding probably declares that slot as an `out IntPtr` now, because the native side always writes it. If so, `ref` no longer matches and the wrapper won't compile. The fix is to pass `arg` as `out`. I'm not touching the binding to keep accepting `ref`. An output parameter describes the behaviour correctly, and the other generated wrappers that use this call pattern need the same one-word switch so they all agree.

With `out`, any earlier initialization of `arg` is redundant but harmless. What matters is that the value is read only after the call has assigned it, and RaiseExceptionIfNecessary still runs before anything else happens. A test should confirm two things: constructing the attribute succeeds when the native constructor returns normally, and a native exception still surfaces as a managed one.